Flagging bonds and deleting note masters only work when a single ID is passed. Both operations take a comma-separated list of IDs, such as "12,15,20" or "'12','15'", but when the list has more than one entry no rows are updated or deleted, and no error is raised. Callers that pass several deals or note masters at once silently lose the flag or leave the rows in place. Every ID in the list should be matched, whether or not the entries are quoted or have spaces around them, and a single ID should keep working as it does now.

Right now `DB_UpdateFlagBonds` and the note-master delete each bind the whole comma-separated string to one parameter, `@Note_Deal_Ids` or `@Note_Master_Ids`, and write `IN (@Note_Deal_Ids)`. A parameter is a single scalar value, so the IN clause holds one element: the entire string. With one ID that happens to match, probably through implicit conversion against the ID column. With "12,15" the database compares each row against the literal text "12,15" and nothing matches. The statement still runs without error, and that is why this goes unnoticed.

The fix is to give each ID its own parameter and build the IN list from their names. I'll put that in one private helper in this class, because both methods need the same thing. It splits the input on commas, trims whitespace and surrounding single quotes from each part (callers seem to send quoted lists sometimes), creates a parameter named prefix plus index, such as `@Note_Deal_Ids0` and `@Note_Deal_Ids1`, and returns the parameter array along with the joined name list. The SQL then becomes `IN (@Note_Deal_Ids0, @Note_Deal_Ids1)`. I considered pasting the IDs straight into the SQL text, which the surrounding string-building style makes easy. I'm avoiding it so the values stay bound as parameters. A table-valued parameter or a server-side split function would also work, but either one needs schema or server-version support that I'd have to check for. The helper calls `objDBAcc.GetINParameter`, so it has to run after the accessor is assigned. It does in both methods.

Edge cases. A null input becomes a single null parameter, so the clause is `IN (NULL)` and matches nothing. That matches the old behaviour of binding null. An empty string splits into one empty entry. A trailing comma adds an empty entry. Neither matches a real ID, though an empty string compared to a numeric column could raise a conversion error depending on how the database converts it. That needs a look. The parameters stay `DbType.String` as before, so the server's conversion rules still apply. A very large list produces many parameters and could hit a driver limit on parameter count. Callers probably pass modest batches, but I should check.

Tests should pin down that a multi-ID list flags, or deletes, every listed row and leaves the others alone. They should cover quoted and spaced forms like "'12', '15'", confirm that a single ID still works, and confirm that a null list touches no rows. For `DB_UpdateFlagBonds`, they should also check that the template name still picks the Misc12 or Misc13 column for all matched rows.